The pen-size refresh logic in the painting example's UI misspells its main local variable as "brushSiez". The misspelling appears in both the eraser and the brush branches, and also in the explanatory comments. Anyone reading or searching for the brush size trips over it, and because the comments repeat it, the typo looks intentional. I'd like the name corrected to "brushSize" everywhere it appears in that method, comments included. Behaviour must not change at all: the eraser and pen sizes, the icon preview scale, and the displayed slider value should all stay exactly as they are.

RefreshPenSize reads the slider as a fraction, percent = value / maxValue. It then branches on whether Eraser is on. In each branch it computes a local "brushSiez" from a max-value constant plus (1 - percent) times a factor, using PaintingParams.EraserSize* or BrushSize* accordingly. It derives brushWidth by scaling with Screen.height / (float)Screen.width and passes both to ScreenShotPainter.instance. It then sets the Icon's localScale from Screen.width / brushSiez on both axes. The comments above the math, including the 1920x1080 worked example, carry the same misspelling.

The problem is purely one of naming. "brushSiez" is a typo for "brushSize". It is a local variable in two separate scopes, so renaming it touches nothing outside this method. No public member, serialized field, or call signature depends on it. I will rename every occurrence in both branches and in the three comments so the prose matches the code. A partial rename that leaves the comments saying "brushSiez" would reintroduce the confusion.

I am deliberately not restructuring anything while I'm here. The two branches are nearly identical and could be collapsed. The heightLevel line also divides Screen.width rather than Screen.height, which looks odd, but the existing comment states that this is intentional, to keep the preview icon uniformly scaled. Folding either of those into a rename would mix a behaviour-relevant edit into what should be a zero-risk change. The odd indentation mix of tabs and spaces also stays as it is, to keep the change minimal.

Since it is a local rename, the compiler catches any missed reference. A mismatched name in one branch would fail to build. A test, if one is written, should only confirm that for a given slider value and Eraser state, SetEraserSize/SetPaintingSize receive the same arguments and Icon gets the same scale as before. Other files in the project may have related typo fixes, but they don't affect this method's correctness.